The managed wrapper classes in the HPS namespace use the bare name `Type` for the reflection parameter lists and for the `DerivedClassHasMethod` signature. Inside `namespace HPS` that name is resolved in HPS before `System`, so any HPS type called `Type` shadows `System.Type`. Code that should mean the reflection type then either fails to compile or binds to the wrong type, and overrides no longer match their base. These declarations should always mean the reflection type, whatever names HPS defines. Subclass override detection for event handlers and operators must keep working as it does today.

Each director-style wrapper class, such as `ExportEventHandler`, `ExportStartedEvent` and `ImportEvent` here, and `HideKeyboardEvent` and `WalkOperator` elsewhere, keeps static arrays like `methodTypes0` holding the parameter types of each virtual handler. It also has a `DerivedClassHasMethod(string, Type[])` that calls `GetType().GetMethod(...)` with those arrays to decide whether a managed subclass overrides a method. All of this is written with the unqualified `Type`, and the code relies on `using System;` to resolve it.

The cause is how C# looks up names. Inside `namespace HPS`, the compiler searches the HPS namespace before the using directives. A type named `Type` in HPS, probably one that already exists or is being introduced, would therefore win over `System.Type`. Then `new Type[] { typeof(HPS.Event) }` cannot compile, because `typeof` yields a `System.Type`. `GetMethod` also expects `System.Type[]`. Even where things happened to compile, a virtual `DerivedClassHasMethod` and its overrides could disagree on the parameter type.

I am qualifying every use as `System.Type`: the array declarations, their initialisers, and the `DerivedClassHasMethod` parameter. Another option is a per-file alias such as `using Type = System.Type;`. That works too, but it hides the intent and depends on each file carrying the alias. Full qualification matches what these files already do for `System.Reflection.BindingFlags`, `System.Reflection.MethodInfo` and `System.IntPtr`, and it cannot be shadowed by a later HPS addition. Only the reflection uses change. Nothing else that refers to `Type`, such as `GetType()` and `IsSubclassOf(typeof(...))`, needs touching, because those are member calls and operators, not the type name.

The signature is the part that has to move in lockstep. `DerivedClassHasMethod` is `protected virtual` in the base classes and `protected override` in many derived ones, across many files. If I change a base class and miss one override, or the reverse, the build breaks with a no-suitable-method-to-override error. So I need to sweep every file in the HPS namespace that declares `methodTypesN` arrays or `DerivedClassHasMethod`, not just this one. That includes the operator classes, which follow the same pattern. The new `Operator` base class probably needs a look to confirm its `DerivedClassHasMethod`, if it has one, uses the same qualified signature.

A test should first pin down that the whole assembly builds with a type named `Type` present in HPS. Beyond that, the behaviour must not change. A managed subclass of `ExportEventHandler` that overrides `Handle` should still receive the native callback. A subclass of `ExportStartedEvent` that overrides the parameterless methods and `Drop(Event)` should be detected as overriding them. A bare instance of the base class should report no overrides, so it keeps the native path.